In the tracker SOAP client, each asynchronous operation's completion callback checks and raises a private event field with an opaque two-letter name (kd, ke, kf and so on). Nothing in the code says which public Completed event a given field backs, and even doc comments end up saying things like "when ka is null". That makes the callbacks hard to review and easy to miswire during maintenance. Each backing field should be named after the operation and event it serves, throughout this client and its sibling clients. The runtime behaviour and public API must stay exactly the same.

Today every On…OperationCompleted method in this class follows the same shape. It tests a private delegate field against null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with `this` and a fresh args object built from Results (where the operation returns a value), Error, Cancelled and UserState. Operations without a result, such as reorderTrackers, setArtifactRank, addDateField, deleteField and addTextField, use the plain AsyncCompletedEventArgs. The fields are named kd through kn, so the only links between, say, kh and setArtifactRankCompleted are the accessor pair and the method that happen to use it. The matching public events have explicit add/remove accessors, marked MethodImplOptions.Synchronized, that do `this.kd += value` and `this.kd -= value`.

The problem is purely one of naming, and it crosses file boundaries. A field's declaration, its accessor pair and its completion callback sit in different places. A reader checking that getArtifactDetailList2Completed actually reaches its subscribers has to trust that three separate occurrences of "kd" all mean the same thing. The same opaque pattern shows up in the cemain client (df, dg, dh) and in the tracker methods for getFields2 and the cross-tracker lists (ka, kb, kc). So I'm renaming across those clients, not only in this file.

I'll name each field after its operation with a CompletedEvent suffix, for example getArtifactDetailList2CompletedEvent or reorderTrackersCompletedEvent. That suffix keeps the field distinct from the public event, which is already called operation plus Completed, so the two can't collide. The code also points to another option: drop the explicit accessors and the separate field and declare a field-like event. I'm not doing that. The accessors carry the Synchronized attribute, and the comments on them describe the locking they provide, so folding them into a field-like event could change how add and remove serialise. A rename keeps all of that as it is.

The real risk is crossing wires, not behaviour. The mapping I have to hold is kd to getArtifactDetailList2, ke to reorderTrackers, kf to getUnitsByProject, kg to moveArtifact2, kh to setArtifactRank, ki to addDateField, kj to deleteField, kk to getArtifactDetailList, kl to getArtifactData, km to addTextField and kn to getAllowedWorkflowTransitionList2. In every callback, the null check and the invocation must use the same new name, and that name must match the accessor pair of the corresponding public event. The compiler will catch a missed occurrence, but not a consistent swap between two fields whose delegate types happen to be compatible. That matters especially for the no-result operations, whose handlers share the AsyncCompletedEventArgs shape.

Besides the callbacks, I have to rename the field declarations themselves, which probably sit with the other fields, and the add/remove bodies. I also need to update any comments that mention the old names, like the getFields2 summary that currently says "When ka is null". The cemain callbacks get the same treatment for df, dg and dh. I'll grep for any remaining uses of the short names, including reflection or string references, to be sure nothing still points at them.

A test should pin the mapping down. For each public Completed event, subscribe a handler, drive that operation's completion callback with a known InvokeCompletedEventArgs, and assert three things: only that handler fires, it receives the same Error, Cancelled and UserState values (and results where applicable), and the sender is the client. Adding and then removing the handler should leave the callback silent. That covers both the accessor pair and the callback for each renamed field.